When supplier mapping info for this plugin is queued more than once with the same foreign supplier id before saving, only the first values stick: catalog, order exchange, stock and identity changes from later calls are silently lost. Removing a mapping can also be queued twice, and a pending edit of that same row may still be saved alongside the removal. The most recent call should win, and each mapping should be queued for removal only once.

In the add path, when no existing entity is found, the code checks `_modelsToAdd.Any(...)` on `SupplierId == this.InternalTag.Id` and `JtlSupplierId == mappingInfo.SupplierId` and skips the add if a match exists. Its own comment says a second call "does not update the queued entry", so a user changing settings twice before save loses the second change. The fix is to look up the queued model with `FirstOrDefault`. If none is found, add it as today. If one is found, overwrite `CatalogData`, `OrderExchangeActive`, `StockData` and `SourceIdentity` with the new values. I keep the same key, so deduplication by supplier id stays the same and only last-write-wins is added.

In the remove path, `_modelsToRemove.Contains(entity)` compares references. The comment already notes that each call loads a fresh instance, so the same mapping gets queued twice. I'll compare by `Id` instead. There is also a conflict when `_modelsToAdd` holds a model with the same `Id` as the row being removed. Attaching both on save probably leads to two tracked instances for one key. So before queuing the removal I drop any pending add or edit whose `Id` equals `mappingId`, iterating over a `ToList()` copy so removal during enumeration is fine. New models likely have a default `Id`, which should not equal a real `mappingId`, but that is worth checking.

Tests should cover:
- Two add calls with differing settings leave one queued model holding the second call's values.
- Two remove calls for one mapping queue a single entity.
- A queued edit followed by a removal of that row leaves nothing in `_modelsToAdd` for that id.